The drawing-layer setting that decides which layer newly created objects go on is stored and passed around under the unreadable name `_f2da0_`. That makes the selection-state code and the layer logic hard to follow and easy to misuse. I want it called `new_object_layer` everywhere: on the drawing-layer settings and as the parameter of the selection-state methods. Behaviour and saved files must not change.

Today `_f346e_` sets `GraphProps.state` to the new state. Unless the object is an anchored text and `select_objects_of_anchored` is false, it then cascades through `_f38c1_` to the supplements in `_f3423_`, each attribute's `_f3883_` and each connector's `_f39a7_`. Each of those calls passes the layer integer along with `false`. In this method the integer is only forwarded, never read, so its meaning has to be guessed from elsewhere. The same name is used for the `DrawingLayers` field that picks a fixed layer when `_f2da1_` is false. Renaming only the parameter would leave the two out of step. So I rename the field, the parameter of `_f346e_`, and the matching parameter of `_f38c1_` together, and keep the signatures otherwise intact. Dropping the parameter from `_f346e_` would be a behaviour-neutral cleanup too, but it is outside what I want here, and `_f38c1_` still needs it for its own cascade.

Every reader of the field has to follow: the XML writer and reader, the scheme comparison, and the places that place tables, flow texts and labels on a layer. The XML attribute constant `_f4585_` and the default of 1 stay as they are, so files stay compatible. I still need to check for callers that pass the argument by name, because those would break the build. A test should round-trip a layer scheme with a non-default value and check that selection still cascades to supplements, attribute texts and connector labels.